The protected accessors on this list-buttons base class have short names that say nothing about what they return. They make the subclass code, such as the list-interlock device, hard to read and maintain. Subclasses should read the owner and the device through clearly named accessors, with behaviour unchanged.

The base class exposes three protected accessors. `csx()` returns `_device` typed as `SOLNOTECBaseDevice`. `hbv()` returns `_owner` as `ICPLLCOwner`. `hbw()` returns the same `_device` typed as `SOLNOTECListButtonsDevice`. The two device accessors overlap. The interlock subclass calls `csx()` only to read `Name`, so the narrower `SOLNOTECListButtonsDevice` view should be enough, since it presumably derives from the base device. I plan to keep two accessors, `owner()` and `device()`, and drop `csx()` rather than keep it under a better name. I'll keep the typed list-device view because the subclass also needs `coverType`.

Because these members are protected, every subclass that calls them has to be updated at the same time. In the interlock device that means the console messages in `newList` and `setMode` and the constructor call for `CPLLCSDKExtensionUIListInterlock`. I still need to search the project for any other derived classes. No behaviour changes, so a build plus a check that the logged device name and the owner passed to the list are the same as before is enough.